Every form decides whether to show Chinese or English by comparing the stored language index against a bare 0. The meaning of that 0 is nowhere named, so a future reordering of languages would quietly break the UI. The language checks should say which language they mean, and the behaviour of the language picker and the rest of the UI should stay unchanged.

The language selection form fills comboBoxLanguage with "简体中文" first and "English" second. On load, it selects index 0 when Settings.Default.LANGUAGE_IDX equals 0 and index 1 otherwise. On OK, it sets CurrentUICulture to "zh-CN" when the chosen index is 0 and to "en-US" otherwise, then saves that index. The confirm, about, search-params, comm-params, main and progress forms all test LANGUAGE_IDX == 0 the same way. That 0 carries the meaning "Chinese" implicitly, spread across many files.

I'll compare against (int)Settings.LANGUAGE.LANG_ZHCN, an enum nested in Settings, in every one of these places, so the intent is readable at each check. The enum value has to be 0 and has to stay aligned with the combo box order, because SelectedIndex is still the value stored. Any non-Chinese index keeps falling back to English. A test should pin down that a saved Chinese index reselects the first combo item and gives a zh-CN culture, and that index 1 maps to en-US.